The image-loading code wraps the open-file dialog in a using block through a second variable, `df`, that aliases `ofd`. Two names for one dialog make the code harder to read and easy to misuse. The dialog should be referred to and disposed under a single name, with loading behaviour unchanged.

Right now the method builds an OpenFileDialog in `ofd`, sets its filter and filter index, and then opens `using (var df = ofd)`. Inside that block it calls `df.ShowDialog()`, passes `df.FileName` to a temporary ImageParameter, and later assigns `df.FileName` to FilePath. Both names point to the same object, so the code works, but a reader has to notice that they alias. Someone could also use `ofd` after the block without realising it has already been disposed.

I'll change the block to `using (ofd)` and use `ofd` for ShowDialog and both FileName reads. Disposal still happens exactly once, when the block ends. I'm keeping the dialog's creation and setup outside the using statement, because wrapping the construction itself would mean moving the filter setup, which is a larger change. The cancel path, the null-image check, and the handoff of SourceImage, Triming and Opacity stay as they are. This is only a readability cleanup, so there is nothing new to test. An existing check that loading a file still sets FilePath and SourceImage is enough.